When the selected entry in a scroll list is cut off at the top or bottom edge of the viewport, auto-scroll does not bring it into view. It should count an entry as fully visible only when the whole entry, plus the configured margin, sits inside the viewport.

The current isFullyVisible test is wrong. It takes the item's bottom plus the margin and checks it against viewTop, and takes the top minus the margin and checks it against viewBottom. Those comparisons only detect an item that lies entirely outside the viewport. So any entry that overlaps the view even slightly is reported as fully visible, and the scroll never starts.

I'm flipping the comparisons so the item has to fit inside with room to spare. The top plus the margin must not go above viewTop, and the bottom minus the margin must not go below viewBottom. This fits the world-space corners already in use, where y grows upward and top is greater than bottom. The margin is still localMarginPx * scaleFactor, so the calculation stays independent of canvas scale. The 30% partial-visibility check comes afterwards and can still stop a scroll. An entry taller than the viewport can never pass the new test, so I need to confirm how the code after this handles it. Tests should cover three cases: an entry clipped a few pixels at the top scrolls, the same at the bottom scrolls, and an entry well inside the view does not.